Nothing checks how a MediSecure prescription is built from the current doctor, practice and patient. A slip in the barcode, the substitution flag, item order, the prescriber number, the organisation's postal address, the Medicare number or the patient's gender and address would only show up when a script is sent or dispensed. I want a test that fixes this mapping for a typical two-item script, so that any regression fails in the test suite.

Helper.GetPrescription takes a list of ClinNet.DAL.Prescription rows and a substitution flag. It reads the rest from GlobalInfo: the current doctor, the patient, and probably the practice set up by Host.Set(1) in the HelperTests constructor. I will write a test that sets a few values and calls the method once. The doctor's mailing address gets a known value. The patient's Medicare code and gender get known values. The script is two rows that share SCRIPT_NO "55". I will assert on the output object rather than on any internal helper. That way the test covers the mapping exactly as the SDK receives it, whatever the code does internally.

The expected values should pin down the subtle parts. The barcode must be "ABC1200000055". The padding and prefix built from the script number are easy to break. Items must come back in input order. Substitution must follow the flag passed in. The organisation's postal Line1 must come from the doctor's mailing address. Its State, though, should be "VIC" even though the doctor's address says "NSW". So the state probably comes from somewhere else, and the test should record that. The Medicare number should be the card code plus one more digit, probably the IRN from the fixture. "F" must become "Female". The residential Line1 "1 High St" and the prescriber number "0012345" probably come from fixture data, and I still need to confirm those. Selecting the drug names needs System.Linq, and building the input list needs System.Collections.Generic.